In the socket receive callback, the local variable that holds the packet state taken from the async result is called theSockId. That name suggests a socket identifier, but the variable is actually the SocketPacket, which carries both the socket and its data buffer. This misleads anyone reading the receive path. The variable should be renamed so it says what it holds, and the behaviour of the receive handling must stay exactly as it is.

The callback casts asyn.AsyncState to SocketPacket and stores it in theSockId. It then uses that variable for several things. It compares thisSocket.RemoteEndPoint with the cached remoteIpEndPoint to decide whether to log the peer. It calls EndReceive and closes the socket when zero bytes arrive. It decodes dataBuffer as UTF8 into a char array that is one slot longer than iRx. The object bundles a socket and a buffer, so "SockId" describes it wrongly. I am renaming it to theSocPkt, which matches the type SocketPacket. I am not touching the logic around it, such as the endpoint comparison or the extra zero char, because that would mix a behaviour change into a rename.

Every use is inside this one method, so I only need to update the declaration and each reference in the try block. A reference I miss would fail to compile, so the compiler checks the rename for me. Other methods in the file may use the same old name for the same kind of object. That is worth checking separately for consistency, but it is not required here. No test needs to change. A quick check that connections still log the peer, close on zero bytes and decode incoming data is enough to confirm nothing moved.